The player controller leaves unused local variables in its movement and landing checks. One is a stick length that is computed and then ignored, and another is a stand right edge in the landing check that is never read. This is noise and triggers unused-variable warnings. I want them gone, with gameplay behaving exactly as before.

Two locals in the player controller are dead. Inside the hit branch, where stickRight lies strictly between leftSide and rightSide, stickLength is computed from the stick's BoxCollider2D height times its local y scale and is never used. moveTarget is taken from rightSide minus goOffset instead. In the later check that compares the player against the stand's left edge, rightSide is computed from standWidthHalf, but the comment says the right edge is not checked, and nothing reads that variable. I will delete both declarations and leave the logic that uses leftSide, rightSide in the hit test, and moveTarget untouched.

Dropping stickLength also removes a GetComponent call that had no effect. The same cleanup runs through the rest of the project: a dead _x calculation in Stand, an unused cSprite in DimondSpawner, and redundant float casts in StickController and StandSpawner. No test should see any difference. Landing and miss results, including exact-edge misses, must stay the same.